UIMsgReceive still has bare numbers in three places: 4880 as the message type that opens the seven-day screen, 16898 as the icon file type in the network-data switch, and 501 as the player object type. They are hard to read and easy to get wrong. Each should say what it means, and the code should behave exactly as it does now.

Three literals in UIMsgReceive carry meaning that the code never states. Case 220 sets msgparam.msgType to 4880 before calling uiToui. A case in the network-data switch matches 16898 and then refreshes the ImperialHegemony image from netData.url. The player-refresh block compares displayObjectPlayer.mObjectType to 501, and a comment has to explain that 501 means a player. The project already has named values for these: UiMsgType.UIMSG_OPEN_SEVENDAY, FILETYPE.TYPE_ICON and E_OBJECT_TYPE.PLAYER. I plan to use those names in place of the numbers. I still need to confirm that each one really equals 4880, 16898 and 501, because a mismatch would quietly change routing.

FILETYPE and E_OBJECT_TYPE appear to be enums. That means I need an (int) cast in the case label and in the comparison. A case label has to be a constant, and an enum constant cast to int qualifies, so the switch still compiles. I am guessing msgType accepts UiMsgType as-is, since the current code assigns 4880 with no cast. This is worth checking. Once the type name says "player", the comment no longer needs to mention 501, so I'll drop that part and keep the note that mLayerMid is not null-checked.

The change should not alter behavior. A test or a quick trace should pin down three things: case 220 still opens the seven-day panel, icon downloads still reach UpdateImageShow, and only player objects get the star-level and paralysis refresh.